The user tests for the employee and user screens depend on an OleDb connection, so they only run where that provider is installed. They need to run against the SQLite database the project can also use. The tests should open forms the way a user does. They should read and write the database through the application's own data access. When the vehicle-area check fails, the report should say why. Today a failure there shows only two unequal values, with no hint of what the screen reported. The catalog export test also still fills its data through OleDb.

These tests currently drive each form by calling its Load handler by name through Invoca, passing the form and EventArgs.Empty. They talk to the database directly with OleDbConnection. In the employee test the seeded vehicle row takes its Cve_Area from F.CmbAreas.SelectedValue. The catalog test fills a DataSet table by table with OleDbDataAdapter over Conectar. Everything assumes an Access/OleDb provider. The shared Valor and Ejecuta helpers are moving onto Obtiene_Valor and Ejecuta_Transaccion, so the OleDb code left in this file is now the odd one out.

For the catalog test I fill each table with a Mono.Data.Sqlite.SqliteDataAdapter, built from the query and a connection string of "Data Source=" plus sRuta and sBase. That points at the same database file the application uses. I considered reusing Conectar, but it is an OleDb connection string, so it cannot feed the SQLite adapter. The rest of that test, adding the "MARCA NUEVA" row and writing catalogos.xml, does not need to change.

Instead of reaching into FrmControlUsuarios_Load and FrmCatalogos_Load with reflection, I call F.Show(). Showing the form raises Load through the normal event wiring. That is closer to real use and does not depend on the handler's private name. It probably matters more once the form's initialization behaves differently under the new provider. I need to make sure nothing else in these tests assumes the form is hidden.

The seeded vehicle no longer reads CmbAreas.SelectedValue. Under the new data layer that value may probably not come back as the plain area code string, so concatenating it into SQL is fragile. I use the fixed code '000120000000000' instead. I still need to confirm that this area exists in the test data and differs from the area at index 1. Otherwise the later assertion, that a change of area moves the vehicle to Items(1)("Cve_Area"), would pass trivially. Ejecuta now asserts that Ejecuta_Transaccion succeeded, with the SQL as the message, so a bad insert fails at the insert rather than later.

The area assertion gets String.Join("|", Mensajes) as its failure message. If BtnGrabar_Click shows an error instead of moving the vehicles, the message will be in the report. The test should still pin down that "Empleado Registrado Correctamente" is the first message, and that after switching to index 1 and saving, the vehicle's Cve_Area matches that combo item. After that, answering Yes removes employee 77 from the list. I should look for other test files that still call Invoca on Load handlers or use OleDb directly.